The designer reaches its shared settings (localized strings, ruler units, centimetres per inch) through a holder whose name carries an unexplained "2" suffix. This holder is used by the page setup and margins dialogs and by the measurement type converters. The odd name makes the code harder to read and search, and it suggests there is a second, competing settings source when there is only one. I want every designer caller to use the settings holder under its plain name, without the suffix. Page setup, paper size lists, metric/inch conversion and property descriptions must behave exactly as they do now.

In this dialog, every access to designer settings goes through `Resources2.DesignerSettings`. The constructor loads the "Custom paper" and "Printer Default" labels with `GetString`. The paper-list loop compares a paper name against the localized CUSTOMPAPER string so it can resize the report's own custom entry to its stored `PaperWidth`/`PaperHeight`. The preview sizing code multiplies the inch width and height by `CentimetersPerInch` when `RulerUnits` is `Metric`. The two size properties read the width and height spin boxes, truncate to whole hundredths, and divide by `CentimetersPerInch` under metric.

Nothing in this logic is wrong. The problem is the name. Callers should go through the plainly named `Resources` holder, so every `Resources2` reference has to be retargeted. I could keep `Resources2` alive with a using-alias or a thin forwarding class. That would leave two names for one thing, which is the confusion I am trying to remove. Renaming at each call site is mechanical, and the compiler catches any spot I miss.

The edge case I care about is the custom-paper match in the paper loop. It compares a live `GetString("CUSTOMPAPER", ...)` result against a name built from the same key in the constructor. Both calls must go to the same holder, or the comparison could quietly fail and the custom entry would revert to a default size. Retargeting both together keeps them consistent. The fallback strings, the keys, and the metric arithmetic stay exactly as they are. The only thing that changes is the qualifier.

This is not confined to this dialog. The float converters also use the settings holder. Their metric paths divide by a hard-coded 2.54 when parsing, and they format metric text with two decimals. The size converter uses `TryParseMeasurementPair`, the error message, and the width/height `DescriptionAttribute` strings. The margins dialog converts top, bottom, left, right and gutter through `CentimetersPerInch`. All of these switch over in the same change. After that, I still need a project-wide search for any leftover `Resources2` usage, and I need to confirm that the plainly named holder really exposes `DesignerSettings` with `GetString`, `RulerUnits`, `CentimetersPerInch` and `TryParseMeasurementPair`.

A test should fix the behaviour that must not drift. Under metric units, a width spin value of 21.00 should convert to 2100 divided by `CentimetersPerInch`, and the preview should show 8.5 inches as 8.5 times that factor. Selecting the sheet's own custom paper entry should keep the report's stored dimensions. The custom and printer-default labels should resolve through the holder with their existing fallbacks. In the converters, metric text should round-trip, for example 2 inches formatting as "5.08", and a null destination type should still raise `ArgumentNullException` with the same message lookup.